The game pages spell out System.DateTime and System.EventArgs in full in some places, while the rest of the code uses the short names. This mix makes the apple, horse and dice code harder to read and review. The short names should be used everywhere, with no change to how rounds, countdowns or daily counters behave.

In the apple page, the countdown subtracts System.DateTime.Now from bookVo.endTime and keeps the part before the '.' as leftTime. The daily counter block compares configVo.updateTime.Date with System.DateTime.Now.Date. It either increments todayTimes and todayMoney or resets them and stamps updateTime. The horse pages use the same qualified form for round start, end, drawing and config setup, and several Page_Load handlers take System.EventArgs. This is purely a readability fix. I switch to DateTime and EventArgs rather than adding a using alias or wrapping the clock, so nothing in these expressions changes.

I need to confirm that each touched file brings in the System namespace. I also need to check that nothing named DateTime or EventArgs in the namespaces these files import would shadow or clash with the System types, because that would silently change the binding or break the build. The event signatures must still match what the page wiring expects. A test only needs to show the project still builds and that the countdown and the day comparison give the same results as before.